On the scholarship review form, the reviewed list ("Đã xét") can show term averages computed under the wrong regulation. If I first search the not-yet-reviewed list and then switch to the reviewed list for a class of a different system, the averages still follow the first system's rules rather than the class's own. For a system whose regulation rounds the term average to whole marks, a student averaging about 8.3 should show 8, but may not. Each reviewed list must use the regulation of the system its classes belong to, whatever was searched before.

In the business code that builds the reviewed scholarship list, the system ID passed to DiemTongHop starts from the stored mID_he. It is replaced by objLop.ID_he only when mID_he is 0 and a class object exists. DiemTongHop is built with that ID, and Load_DiemTongHopHocKy_XetHocBong then computes term averages, so the system ID decides which regulation parameters, such as TBCHT_lam_tron, apply to TBCHT10.

The fault is in the guard. Once mID_he holds a value, probably left over from an earlier search in the same form session, the class's own system is ignored. A user who searches one system and then another gets scores built with the first system's regulation. Nothing forces the user to reset, so the stale value easily survives a switch between the "Chưa xét" and "Đã xét" options.

The simplest correct rule is that whenever a class object is present, its ID_he wins, and mID_he is only a fallback when there is no class. I prefer this to clearing mID_he on every search or option change. Clearing would have to be repeated at each entry point and could still miss a path, while taking the system from the class ties the regulation to the data actually being loaded. When objLop is Nothing, the behaviour stays as before. I should still check whether the class list (dsLop) can cover several systems while objLop names only one. That case probably does not come up through the HeKhoaKhoaLop picker, but it is worth a look.

The test should reproduce the real sequence. Add a second system, 7102, whose regulation 72 sets TBCHT_lam_tron to 0, plus a class and a student under it with two term marks (8.5 and 8) and an existing scholarship row, so the student shows in the reviewed list. Then run a "Chưa xét" search first, switch to "Đã xét", select system 7102 with its faculty and intake, search again, and assert that the student's TBCHT10 is exactly 8.0, the whole-mark rounded value. The test seeds its rows with INSERT IGNORE, apart from the scholarship row, which uses a plain INSERT, but removes the scholarship, enrolment and class rows afterward, so the shared database stays usable for the other tests in the UI collection.